When a row in the dgv_票 grid has an empty 欠款额, 收付款 or 优惠额 cell, the per-row check crashes with an exception instead of running. An empty amount should count as zero so users can finish the payment entry without the form failing.

The loop over dgv_票.Rows reads each amount by calling ToString() on the cell's Value and passing the string to Convert.ToDecimal. If a cell has never been filled, Value is probably null, so ToString() throws a NullReferenceException before any conversion happens. This can hit an untouched row, or the grid's blank new-entry row if adding rows is allowed. Passing Value straight to Convert.ToDecimal(object) fixes that case, because that overload returns 0 for null. Numeric cell values are then converted directly, with no trip through a string.

I could add null checks or use decimal.TryParse, but the direct call is the smallest change and keeps all three reads the same. It does not cover every case. A DBNull value or a non-numeric string still throws, and string values are still parsed with the current culture, so data-bound sources probably need a look. A test should set each of the three cells to null and check that it reads as zero and the loop goes on. It should also check that normal decimal and numeric-string values give the same amounts as before.